The four panic-relay options under RelPanico show descriptions that belong to other settings, such as "Tecla de pânico no buzzer" and "Alertar se bateria ausente". Users configuring the relay panic behaviour see misleading text. Each option should describe its own panic source.

The method maps ItemKeys values to Portuguese display strings. For RelPanico_PanicoPeriferico, RelPanico_PanicoNosTeclados, RelPanico_PanicoRemoto and RelPanico_PanicoEmCoacao it currently returns "Tecla de pânico no buzzer", "Disparar se sirene sem fio ausente", "Alertar se bateria ausente" and "Tecla de pânico não é NA". Those texts look like they were copied from a neighbouring config block, probably a set of general-config bits, and never updated. The key names themselves state the intended meaning, so the fix is to return labels that match them: "Pânico periférico", "Pânico nos teclados", "Pânico remoto" and "Pânico em coação".

I keep the change to the string values and leave the switch structure and keys as they are. The old strings may still be correct for whatever keys they were copied from. Those other cases are outside this change and probably deserve a separate look. A test should call the description lookup for each of the four RelPanico keys and assert the exact new text.